On a training program's details page, the cover is currently just whichever of the program's images comes back first. The one the administrator pinned is ignored. The details page should use the pinned image as its cover and draw the program's other images as its gallery. A part that uses an uploaded image as its picture should still show that image. Without this, pinning a cover does nothing visible on the details page.

ProgramDetailsViewComponent picks the cover with a query on the program id alone, followed by FirstOrDefault. That returns an arbitrary image and does not look at IsDefault, so pinning has no effect. The list controller already filters cover images by IsDefault == true. I'll make the details component match it rather than sort by upload order or add a separate cover field, because IsDefault is what pinning probably sets. In the list controller, the cover query is paged with its own OffsetFetch over a different join from the items. That can drop covers that belong to items on the current page, so I'll fetch all covers and leave the matching to the items.

The existing program gallery test uploads two images and only checks that the second one appears with the program's title as alt. That passes whether the image is the cover or part of the gallery. I'll rewrite it to upload one.png and two.png and look up the second image's id by its ImagesPath. It will pin that image through TrainingProgramImagesPin and save an Image part whose OnlyImage is that id. The details page should then show gallery-program2.png with the title as alt for the cover, and again with an empty alt for the part's picture. The unpinned gallery-program1.png should appear with the title alt in the gallery. The article test gets the same pin-then-part treatment, and the "more" list test should check that each item comes with its own cover, or none.